When online update is enabled and an update server is configured, the start page gives no sign that a newer version of the product is available. Users only find out through the separate update installer. The start page should say "Version X is available" when the server reports a newer version.

Right now, after the recent experiment files load into the list and `_metroStartupPage.UpdateRecentItems()` runs, startup goes straight to setting the waveform display ribbon tab and deciding whether to show the start page. Nothing here asks the update server anything. I want this check to ask the same question the update installer asks. That means calling `UpdateHelper.CheckForUpdate` with the configured `UpdateServerUrl`, `Program.ExeName`, the process bitness, `UpdateType.none`, `config.DevelopmentType` and the entry assembly's file version. I only keep the `newVersion` out value. Reusing the helper keeps the two paths agreeing on what counts as "newer". A separate comparison here could drift from the installer's.

The check is guarded by `config.OnlineUpdate` and a non-empty `UpdateServerUrl`, so offline setups never contact a server. The start page needs an `UpdateInfoText` method to show the text, so that page also has to change. One thing still needs a look: whether `CheckForUpdate` swallows network errors and how long it can block startup. A test should pin down three things: the text appears only when the check reports an update, and nothing is queried when online update is off or the URL is empty.